The comments on the banner lifecycle's next-show override fields and in IsVisible are vague and misspelled ("shoult"). They don't say that the overrides apply only to the next show, or that an override takes precedence over the scene. Readers should learn both from the comments, without tracing the code.

BaseBannerLifecycle keeps three fields: allow_next_show (starting at 0), next_show_pos (starting at AdPosition.Unknown) and next_show_size (starting at null). The comment above them talks loosely about "precise control for show and hide ads only for current show period of time". IsVisible checks allow_next_show == 0 before it falls back to scene logic, where the init scene never shows a banner unless an override forces it. Its comment about "some story" overriding visibility is unclear and has a typo. I will rewrite both comments.

For the fields, the comment should say they are one-shot overrides for the next show and name what resets them. I believe that is RefreshForCurrentScene, but I need to confirm it clears all three fields before I put that name in the comment. In IsVisible, the comment should say that a set override decides visibility before the scene does. This is a comment-only change, so no behaviour changes and no test needs updating. The ManagerGoogle timestamp comments get the same kind of cleanup.